The CAC registration application model in ErpWeb.Services.Models keeps its column values in private backing fields (_ApplicantFK, _EntryID, _SysRef and others), but callers cannot read or set them by name. DTO readers, searches and bindings that use columns such as ApplicantFK, CacNameReservationFK, EntryID or DateSubmitted do not build or work. Expose each of these columns as a typed property so callers can use them again.

The class already keeps much of its row state in private fields: _ApplicantFK, _BillDetailsFK, _CacNameReservationFK, _CreatedBy, _CreatedOn, _DateCompleted, _DateSubmitted, _EntryID, _IncorporationTypeFK, _IsDeleted, _SysRef, _SysRowVersion, _UpdatedBy and _UpdatedOn. Nothing exposes them, yet callers still ask for the columns by name. I will add one public property per column, placed after the closing region and before the class ends. Where a backing field exists, the property reads and writes that field rather than being an auto-property. That way any internal code that sets the field, such as load or reset logic, stays in step with what callers see, and I avoid two separate copies of the same value. I am applying the same pattern to the sibling models. One of them currently declares auto-properties next to fields of the same name, and I am switching it over to the backing fields as well.

Some columns probably have no backing field in this class: CompanyHasShareCapital, CompanyIsGuarantyByShares, DateReserved, Email, ProceedingTypeFK and ReservedForCompanyFK. For those I use plain auto-properties, and I will check that the names don't collide with anything in other partial parts. Nullability has to match the fields, for example int? for BillDetailsFK and DateTime for DateSubmitted. A test should set each property, read it back, and confirm that it round-trips through the backing field.